Several places assign a freshly constructed BanksAndCellsConfig to _currentReadingConfig while casting it to its own type. The cast does nothing, clutters the code and trips analyzer warnings. The assignments should read plainly, and behaviour must stay exactly the same.

At the start of a banks-and-cells read, _currentReadingConfig gets a new BanksAndCellsConfig, built from _model or, in another file, from MeterModel.MMR610. Each of these is wrapped in a (BanksAndCellsConfig) cast. The expression is already of that type, so the cast is an identity conversion and the compiler emits nothing for it. It only adds noise and probably raises a redundant-cast diagnostic. Whatever the declared type of _currentReadingConfig, whether BanksAndCellsConfig or a base type, the assignment compiles the same way without the cast.

The fix is to drop the cast at each site. That covers the start-communication path and the OR1Manager connect path here, and the MMR610 path in the other file. Other copies of this pattern elsewhere in the project probably still need a search. The constructor arguments and the ReadConfig() and connect-loop logic around them stay as they are. No behaviour changes, so no new test is needed. A build with the existing reading tests passing is enough to confirm it.